The header of this kept-but-unbuilt file tells readers where the built form of each code block lives, but it still points at UI.7.cs, UIAttrUI.cs and UI.2.cs, which now go by other names. Anyone following those pointers to the change handlers or the texture-name lookup lands on nothing. The header and the note above the AttrUI.CreateCtrl block should name the files as they are called today, while still letting a reader match the quoted "former lines" ranges to the old file names. Nothing about what the code does should change.

This file is outside the build. Its opening comment explains two things. First, the closure classes for the field setters in UI.OnApplyChangeToModel and for the texture-name lookup came from UI.7.cs, former lines 256-470, and the lambdas in UI.cs and UI.2.cs are the built form. Second, the TupleUI, ColorSlider and MatUI handlers came from UIAttrUI.cs, and their built form is AttrUI.TupleChange, ColorSliderChange and MatChange in UI.7.cs. The comment on the #if UIATTRUI_LAMBDAS block repeats the UIAttrUI.cs name. Those files now go by other names: UI.7.cs is UI.StorageAndChangeHandlers.cs, UIAttrUI.cs is UI.AttrUI.Controls.cs, and UI.2.cs is UI.ObjectValues.cs. So every cross-reference points at a name that no longer exists, while UI.cs keeps its name.

I could simply swap in the new names. But the "former lines" ranges are counted against the old files, and with only the new names they would point at the wrong lines. So I give the current name first, followed by "once" and the old name. A reader can then open the right file today and still see which file the line numbers came from. I keep the UIATTRUI_LAMBDAS symbol as it is. It only guards text that is never compiled, and renaming it would gain nothing. I reflow the header lines to keep them a sensible width, but the wording of the explanations stays the same, including the note that UI.cs now makes the BellaMaterial.SetPbrPath call of PathSetter.Set.

Only comments change, so the build cannot be affected. There is no behaviour to test. The useful check is a search of the whole project for the old file names, to find any other stale references, which still needs a look. I should also confirm that the named handlers really live in the renamed files.